The script-driven command runner cannot reliably exercise debug keys. After "key" the game advances only one frame, so key handlers that need more time have not run. A "get" query on a missing object should answer "null" rather than fail.

In the command loop, "key" presses the key and then calls Player.Frame() once. Handlers like the phase keys apparently need a little more time before their effects show in prefs or in the scene. The new space start tests drive keys with a press followed by Player.Run(2f / 60f). I want the runner to match that, so a scripted "key" behaves like the tests. Run with a fixed 2/60 time step matches the style of "tap", which uses Run(5f / 60f). A bigger wait would hide timing that a script may want to check itself with "run".

In the query helper, GameObject.Find(a) can return null when the object is absent. The next line calls go.GetComponent and throws. I still dequeue the path first so the queue stays in step, then return "null", the same kind of textual answer a caller expects. A test should check that querying a missing object gives "null" and that a later command still parses correctly.